The trial gate test only covers the window shown when a trial starts. A player whose trial is already ongoing sees a different window, and nothing checks that dismissing it also reaches the menu with game data and notifications loaded. The test also never checks that the server's saved progress, such as coins, is actually applied to the player.

Today TrialGateLoadsDataAndNotificationsThenMenu sets the subscription to TrialStart and waits for UITrialGate. It clicks OK, waits for UIMenu, then asserts that the player is loaded, that gatesChecked is set, and that a /notifs/ request went out. It never varies the subscription state. "Loaded" is a flag only, so a flow that skipped applying the server's game data would still pass.

I'll turn the test into a Theory with two cases: TrialStart with "UITrialGate", and TrialOngoing with "UITrialOnGoing". I prefer this to a second copy of the test because both paths should end the same way. I assume the ongoing window is also driven by UITrialGate, since I fetch it with Get<UITrialGate>. That still needs a look.

To check the data load, I'll store server game data with a distinctive coin count of 222. Its lastSaveTime will be a minute past Util.GetTimestamp(), so the server copy should win over any local save. This depends on newer saves being preferred, which I should confirm. The test then asserts that GetCoins() equals 222 once the menu shows, alongside the existing assertions.